The DICOM reader and writer use bare numbers for transfer syntax, VR encoding and character-set settings. Code such as "VrFlag = 2" does not say what it means. Every such place should use a named value so the code reads clearly, and the output files must not change.

In this file, the index-walking code sets td.VrFlag and td0.VrFlag to the literal 2 whenever the current element is in group 0x0002. The comment says the meta group is always explicit little endian, and leaving that group switches back to the dataset setting. The literal carries that meaning but gives the reader no hint of it. The tag getter also has a redundant outer cast: group is already cast to UInt32 and shifted, so adding element (probably an unsigned 16-bit value) already yields a UInt32.

I will replace the 2 with (int)VrFlag.Explicit. This matches the other files, which now use TransferType.ExLittle, TransferType.Auto and DefChar.CharAscii in place of 2, 256 and 1. I will keep the flag fields as int rather than changing their type. Changing the type would ripple into every switch and comparison in the readers and writers. The enum value has to equal 2, or the behaviour changes. A test should read a file whose meta group is explicit and whose dataset is implicit, then check that each element is decoded correctly and that the Tag values, and so their sort order, stay the same.